In the form that consolidates open requisition lines into purchase orders that still need completing, the nested purchase-order grid is not prepared when a user expands a PO's lines or reservations. Quantity cells lack the unit-aware editor, and an edit has no record of the value it replaces. The context menu is also incomplete. "View PO" opens nothing. Removing a line leaves its quantity lost instead of returning it to the requisition line. The menus also ignore the user's rights on purchase orders. Consolidation needs all three working before it can be used safely.

The grid FPS_POLIST nests several levels. Expanding a PO shows its lines through the "POLgnPO" relation, and reservations come through "ReapproRese". FPS_POLIST_Change treats a cell's Tag as the value before the edit. Nothing fills that Tag when a child view appears. Nothing gives the quantity cell the cell type for its unit either. So the first edit in a freshly expanded view compares against Nothing. The handlers for the "view PO" and "remove" context menu items, and the rights setup for the menus, also have no code behind them yet.

I want one routine that prepares a child view, hooked to FPS_POLIST.ChildViewCreated. CellClick needs the same preparation, so it calls this routine directly with a Nothing sender, and the routine reads only e.SheetView. It first applies the general child layout through MiseEnFormeVueEnfant. It then picks the columns from ParentRelationName: quantity 5 and priority 13 for PO lines, quantity 4 and priority 6 for reservations. Any other relation stops after the layout. For each row it sets the quantity cell type with GetQteCellType against a view of the "UOMPN" table keyed on IDUOM. It stores the current quantity and priority values in Tag.

Doing this only from CellClick would leave a view unprepared until the user clicks it. Doing it only from the event would miss the path CellClick already relies on. The routine may run twice on the same view, so it only touches rows whose quantity Tag is still Nothing. That keeps a second call from overwriting the "before" value of a row the user has already edited. It also does nothing when the sheet has no data source.

"View PO" takes the active sheet of the active workbook. It needs a child sheet with an active row, so it checks that Parent is set and the row index is not negative. Both PO rows and their lines carry IDCMDFOUR, so the same lookup through GetDataView works at either level. It opens FRM_PO under m_MDI. "Remove" applies only to a "POLgnPO" view with an active row. It finds the requisition line the same way CellClick does, comparing column 4 of FPS_LGNREQ_Sheet1 against column 2 or 3 of the PO line. It then converts the PO quantity back into requisition units the way FPS_POLIST_Change does. It uses the requisition unit's VALEUR and the unit on the parent PO row, column 4, and passes the negated amount to MiseAJourQteRest.

A unit value of zero would divide by zero, so in that case I skip the quantity update but still delete the row. If no requisition line matches, the row is deleted without giving any quantity back. After deleting the row, MiseAJourQteTotale recomputes the PO total. The remove item is then disabled if it is visible, so the same action is not repeated on a stale selection. For rights, a small init delegates to AppliqueDroitsMenus with eCategories.Category_PO. The form load probably has to call it, and I still need to check where that belongs.

Tests should expand a PO and check three things: each quantity and priority Tag equals its value, the quantity cell has the unit cell type, and a second preparation after an edit keeps the original Tag. Removing a line should raise the matching requisition line's remaining quantity by the converted amount, delete the row, and update the PO total. "View PO" should open the right order from both a PO row and a line row. Menu items should follow the purchase-order rights.